The test classes each carry their own copies of small helpers: a Shift-JIS encoding field, functions that read a combo box's items as strings, and the two-step "type SQL into the editor, then press 一覧追加" sequence. The duplication makes the tests noisy and lets the copies drift apart. The test harness should offer these once, so every test class reads the same way.

The harness already exposes Form, Get, Call, Editor, Rows and Marks. StartTests and FileTests still each declare a static ShiftJis encoding, and StartTests and the database tests each have a private helper that pulls a combo box's items. StartTests casts the items to string, while the database History helper maps them through ToString. Several tests also set Editor.Text and then call buttonAdd2List_Click by hand. I'll move all of this into the harness: a public static ShiftJis, an Items(comboName) that returns a string array, and an AddRow(sql) that fills the editor and clicks the add button. For Items I'll use ToString rather than a string cast, so it also works if a combo holds non-string objects.

Open currently returns the form, but callers use h.Form after calling h.Open() and ignore the return value, so I'll make it return void and keep a single way to reach the form. The call sites in StartTests, FileTests and the database tests then switch to the shared members, and the unused using lines go away. This is a refactor, so the existing assertions on keyword counts, rows and saved Shift-JIS files should pass unchanged.